Several places that read XML into objects store the StringReader in a local variable called writer. This happens where each wheel's WheelSettings string is turned into a BelmeLor.WheelSettings, in two parallel loops, and again in UnitParams.FromXML. The name says the opposite of what the object does, so anyone reading or changing this parsing code gets a wrong idea of it. A similarly confusing local exists in a wheel-template control. The wanted outcome is that each of these locals has a name that matches its role. Behaviour must not change in any way.

The code now deserializes XML from a string the same way in three spots. Two are nearly identical blocks inside loops over vehicles[i].Wheels[j]. Each builds an XmlSerializer for BelmeLor.WheelSettings, wraps WheelSettings in a System.IO.StringReader, deserializes, and then sets htaen and paen from HighTemperatureEnabled and HighPressureEnabled. The third is FromXML, which reads a UnitParams. All three call the reader writer. That is probably a leftover from copying serialization code that used a StringWriter. It is harmless at runtime but misleading to read.

I am only renaming. In the wheel loops I'll use settingsReader, because it says which payload is being read next to the other per-wheel fields. In FromXML a plain reader is enough, since the method parses only one thing. The code suggests other options. I could pull the duplicated WheelSettings parsing into a shared helper. I could also wrap the readers in using blocks or cache the XmlSerializer. Each of those is a real change in behaviour or structure, and this task is meant to carry no risk, so I'll leave them alone. The readers stay undisposed, as they are today.

The same cleanup applies to a wheel-template control. Its overload builds an all-false bool array named howeverWheelsAreEnabled and passes it to changeWheelTemplate(WHTemplate, bool[] enabledWheels). I'll rename that local to enabledWheels to match the parameter. Renaming a local in C# has no effect outside its scope. Each new name has to avoid clashing with other locals in its own and enclosing scopes, which I'll confirm with a compile. No new test is really needed. Any existing round-trip tests for UnitParams.FromXML and the per-wheel flag mapping should pass unchanged, and a build with no new warnings is enough.